The 205 cm limit on a parcel's summed width, length and height is written as a bare number in the parcel dimension check. Other magic numbers, such as 100 consignments per printed page, are being moved into shared constants. This limit should be defined in one shared place, so changing it later means one edit and not a hunt through the views.

Right now the view reads width, length and height from the text boxes. Each one becomes 0 when it is blank or still shows its placeholder, for example "สูง" for the height box. The code then warns when w + l + h is greater than 205. The comparison is strict, so a sum of exactly 205 passes and 206 fails. I want to keep that, and only swap the literal for a named limit under ConstantCenter.LicensePlateDetailConst. That matches how the print code now uses ConstantCenter.MaxConsignmentPerPage in place of 100.

The Thai alert text still hardcodes "0-205 ซม.", so it would drift if the constant changed. Building the text from the constant would fix that, but for now I'm leaving the user-facing wording alone. I also need to check that the constant exists with the value 205. Other dimension checks may repeat the literal and still need a look. A test should show that a sum of 205 is accepted, 206 raises the alert, and blank or placeholder fields count as zero.